The data-layer collection classes keep building their data adapter and resolving column ordinals behind protected members, so code outside the class hierarchy cannot run these steps on their own. We want both steps callable from outside on every such class, so that things like column mappings can be exercised and checked directly.

Every data-layer class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. In this class, GetDataAdapter only sets up array retrieval through PA_spActionStepParameterGetArray and leaves the single-row and select-all texts empty. GetOrdinals looks up each expected column in the first table and fails fast with the class name when one is missing. Because these are protected, a caller can only reach them indirectly through whatever base-class flow invokes them. I could add a public wrapper in each class, but that doubles the surface area for no gain.

C# requires an override to keep the accessibility of the member it overrides. So I will make both overrides public, and the base declarations probably have to become public in the same step. Every derived class then needs the same edit, or the build fails. A test should call GetOrdinals on a dataset that lacks an expected column and check that it throws right away.